When the group lookup popup closes, the chosen group name should land in the group name box on the form. Today it is written back to whichever control opened the popup, which may not be the group name field. The name then lands in the wrong place or nowhere.

OnGroupClosePopup loops over the selected rows. For each row it stores the group key, and when the column bind is "ApplicationGroup.ApplicationGroupName" it calls SetControlValue with VContext.SourceID. That ties the target to whatever raised the popup. If the popup is opened from a button or another control rather than the text box itself, the group name is written into that source control and not into the group name box. The key is still saved, so the form ends up with a key but no visible name, or with the name in the wrong control.

I'll route the name with SetControlValueContaining("ebGroupName", ...). The same lookup-by-name helper already fills "ebReviewDescription" in the review code, so the two paths stay consistent. The key handling stays as it is, and I'll update the method's summary comment to match. One case needs checking: if more than one control id contains "ebGroupName", the behaviour depends on how that helper resolves matches. A test should open the popup from a control other than ebGroupName, close it with a selected row, and assert that ebGroupName holds the chosen name and the key is stored.